The response-type and general-variable enums used by the plot axis handling have been renamed in the evaluation model, but the axis model that builds report-point sources still refers to the old member names. It no longer lines up with the shared definitions and probably does not compile. It should select the same source for each response type under the current names, and keep falling back to the cycle-identifier column when report points replace a normalized column.

The axis model switches on SelectedResponseType to build a report-point source. Relative gives a RelativeReportPointSource, Absolute an AbsoluteReportPointSource, Adjusted an AdjustedReportPointSource that is given the adjustment model, and SlopePerMinute a SlopeReportPointSource. Anything else throws InvalidEnumArgumentException. When the axis switches to report points while a NormalizedCurveAnalysisSource is selected, it resets the column to a GeneralVariableSource built with GeneralVariableType.PlotNumber. Those enum members have been renamed to RelativeResponse, AbsoluteResponse, AdjustedResponse and Slope, and PlotNumber is now CycleId. The sibling axis classes are being moved to the same names.

I will map the names one to one and not restructure the switch. Each case keeps its source type and its arguments, and the default throw still covers unknown values. I won't add a fallback for values that no longer exist, because silently picking a source would hide a mapping mistake. The reset to the general variable column keeps its shape and only uses CycleId. The using directive for the Utility.Mapping namespace looks unused here, so I'll drop it. I should confirm the namespace isn't needed for an extension method.

Other files still need a look. One comment elsewhere still calls the shared fallback a PlotNumber source, and any persisted or serialized response-type values may depend on the member names. A test should check that each of the four response types yields the matching report-point source type, and that the adjusted source receives the adjustment model. It should also check that switching from a normalized column to report points leaves a CycleId general-variable column selected.